Cloning a service with its tariffs produces the wrong tariff table. Each tariff row is copied once for every cargo type, whatever cargo type it belonged to. The clone should hold exactly the source's tariff rows, each with its own cargo type, so that it quotes the same prices as the source.

In the clone path, for each ServiceTarif of the old service, the code loops over CargoTypeManager.GetAll(false) and calls ServiceTarifManager.Add once per cargo type. It remaps the zone through zonesID but ignores serviceTarif.CargoTypeID. A source with rows for cargo type A only therefore ends up with copies of those A prices under every cargo type. A source that has different prices per cargo type gets duplicate rows for each (zone, cargo type, threshold), with whichever prices happen to come last. The fix is to drop the inner loop and pass serviceTarif.CargoTypeID directly, keeping the zone remap and the rest of the arguments. The zonesID lookup still assumes every tariff's ZoneID belongs to the old service's zones.

A test should build a priced service, add a tariff for a second cargo type, and clone it. It should then check that the clone's rows match the source's as (cargo type, threshold, base price), with no extra rows. It should also check that ComputeTarif on the clone for the second cargo type gives the source's price.